The events statistics report is wrong in its per-character section. When the report counts, for each NPC, how many events of each type they can be loved in, the love names it reads do not come from the event it is counting. So an NPC can be credited with the wrong events, or with none. It may also fail outright when the runtime event list does not line up with the list being reported. The per-NPC totals and per-type counts should reflect the love entries of each event that is actually counted.

Today `GetAllLoversForEvent(int aEventIndex)` always reads `EventsToUseRuntime[aEventIndex]`. It walks that event's `Option1Success_Loves`, `Option1Failure_Loves`, `Option2Success_Loves` and `Option2Failure_Loves` in that order. It skips any array that is null and builds a list with no repeated names. The merge itself is fine. The problem is where the event comes from.

The statistics code in `EventManagerEditor_Helper` loops over its own events with an index `i` and holds the current one as `lEvent`. It checks `lEvent.EventType` to skip standard and special events, then asks for lovers by passing `i`. That index points into `EventsToUseRuntime`, which is probably a filtered or differently ordered runtime list, or empty when the report runs in the editor. So the type comes from one event and the lovers from another, or the lookup runs out of range. That is why the per-NPC lines are wrong or missing.

Mapping `i` back into the runtime list, or filling the runtime list before reporting, would tie the report to runtime state it should not depend on. The simpler fix is to let the caller pass the event itself. I'll add a `GetAllLoversForEvent(CEventFlow aEvent)` overload that holds the merge logic. The int overload becomes a one-line delegate with the same merge order and null skipping. Any existing callers that really mean a runtime index keep working, and I don't need to chase them all now, though they are worth a look later to confirm they do mean the runtime list. The helper's call changes to pass `lEvent`.

On edge cases, null love arrays are still skipped. A name that appears in several outcomes of one event is still counted once for that event. The new overload does not guard against a null event. The helper only passes the event it is iterating over, which is probably never null, so I'll leave that check out.

The test should extend the statistics report case with one more event. It needs a Cafeteria-typed event whose option 1 success carries a `>LOVE VERA` entry and whose other outcomes have no loves. The existing assertions then shift: "Events count: 3" and `Events.Length` of 4, with "- Special :: 2" unchanged. The new check is that the report contains "- VERA :: TOTAL: 1\nCafeteria: 1". That line shows the lovers were read from the counted event and filed under its type. With the old index-based lookup it would be missing or wrong.